This code still has leftovers from older habits that make it harder to read than it should be. In BiBTeXDump the language check compares against a bare 0 when it means English. GenerateFilteredFile sorts a plain list through a needless queryable cast. Other files have similar noise. Tidy this so intent is obvious and behaviour stays the same.

BiBTeXDump switches to the invariant culture when pu.Language is 0, and restores the culture at the end under the same test. The 0 means Publication.Language_enum.English. Comparing an enum to a literal hides that meaning and would break quietly if the enum's order ever changed. So I write the named member in both places. Both checks have to change together, or the save and restore could fall out of step. This only keeps its current behaviour if English is the enum's 0 value, so I confirm that in Publication first.

GenerateFilteredFile turns Li into an IQueryable, casts each element to TrozoInfo (which it already is), then orders by p1 descending. A plain OrderByDescending on the List<TrozoInfo> gives the same order. The descending order matters: removing later pieces first keeps the earlier p1/p2 offsets valid. A test should check that a file with several non-overlapping pieces produces identical output before and after the cleanup.